The popup and section scenes come up with a bare Popup component whose serialized fields keep their defaults. So each scene's configured values never reach its popup. Each scene's popup should get its settings from a per-scene settings file in Resources when one exists, and behave as it does today when none does.

Today, when a scene named in SceneTransitionManager's table loads, PopupScenes makes a root GameObject named after the scene. It moves it into that scene and adds a Canvas, then adds the Popup subclass named like the scene, falling back to plain Popup. Nothing sets the component's serialized fields, so every popup runs on class defaults. I want to load a TextAsset from Resources at "Settings/" plus the scene name and apply it with JsonUtility.FromJsonOverwrite onto the added component. If the asset is missing, I leave the component untouched.

The ordering matters. AddComponent on an active object runs Awake and OnEnable right away, before any data is applied. So I deactivate the root before moving it into the scene, add the components and overwrite the fields. Then I reactivate it, so the lifecycle callbacks see the loaded values. Overwriting fields after activation is the obvious shortcut, but it would leave Awake reading defaults.

FromJsonOverwrite only touches fields named in the JSON, so partial files are fine. A test should load a scene with a settings file and check that a field is set by the time Awake runs. It should also check that a scene without a file still gets its popup with default values.